When combined property values for pricing are loaded, each returned item comes back without the ID of the record it belongs to, even though its reference type is filled in. Callers need that ID to tell which entity each combination belongs to.

The mapping loop builds each combined property object from a data row. It copies PropertyID, PropertyName, DisplayValue, RefType, CombinationValue and PricingType, using GetNull() with a fallback default. RefID is never read, so it probably stays at its default of zero. Any consumer that groups or matches results by the owning record therefore cannot tell them apart. The delete statement in the same area filters on refID and refType, which suggests the table has that column. The fix is to read dr["RefID"] the same way RefType is read: Convert.ToInt32, with a fallback to 0 when the value is null.

I still need to check two things. First, that the SELECT feeding this reader actually returns a column named RefID; if it doesn't, the indexer will throw. Second, that the VO has a settable RefID property of type int. A test should load rows for a known refID and refType and assert that RefID is populated on every item, and that a null RefID maps to 0 instead of failing.